The camera-width calculations in the level manager cast both operands of Screen.width / Screen.height to float, which is noisy and hides what the formula means. Tidy these expressions so they are easier to read, without changing the spawn offset or the zoom look-ahead values.

Two places in levelManager work out half the view width as _cam.orthographicSize times the aspect ratio, divided by 1.4. The first moves _spawnFX left at setup, and the second recomputes cam._lookAheadX inside the zoom loop. Each one writes the aspect as (float)Screen.width / (float)Screen.height. Casting only the numerator is enough. Once Screen.width is a float, C# promotes the int Screen.height to float, so the division stays floating-point and does not truncate to an integer. Removing the second cast makes no numeric difference and shortens lines that are already long. I am not pulling the aspect into a shared helper, even though the formula repeats, because I want this to stay a pure cleanup.

The spawner's edge offset uses the same double cast, so that should get the same trim to stay consistent. The colorBlock scale lerp has similar clutter as well. A test should check that the spawn position and _lookAheadX match their previous values at a non-integer aspect such as 16:9, where a division that dropped to integer math would fail.